Selection editing in the line editor is inconsistent. Ctrl+Shift+Left/Right sometimes selects a different span than the characters the cursor actually moves over. Deleting a selection leaves its last character behind. Ctrl+X does nothing at all. Word selection should cover exactly what the cursor passes. Delete should remove the whole selection. Ctrl+X should cut it to the clipboard, so the usual copy, cut, paste and delete workflows behave as expected.

The selection end is inclusive, as GetSelection treats it. DeleteSelection ignores that: it passes `_nSelectionEnd - _nSelectionStart` as the length to UpdateUserText, and its own comment admits this drops one character fewer than the span. Adding one fixes it. SelectWordLeft and SelectWordRight seed the selection at the cursor and then drive MoveWordLeft/MoveWordRight with a callback to UpdateSelectionOnMove. That path probably doesn't follow the same inclusive bookkeeping as SelectCharLeft/SelectCharRight, which is why word selection disagrees with char selection.

I could patch the callback path. It is simpler and safer to compute the word-jump target by calling the move with a null callback, put the cursor back, and then step SelectCharLeft or SelectCharRight until the target is reached. Word selection then can't drift from char selection, and when the cursor doesn't move the loop just does nothing. CutClipboard in the window is empty, so it should copy and then call DeleteSelection, which depends on the deletion fix. Tests should cover three cases. A Ctrl+Shift word selection in either direction should copy exactly the word, including the trailing space when moving left from the start of the next word. Shift-selecting two characters and pressing Delete should remove both. Ctrl+X should cut and a later paste should restore the text.